When saving a paper or a component fails, the failure message briefly appears and is then replaced by whatever status the data reload sets afterwards. Users never see that their save failed. The failure message should stay visible after the reload.

After a paper or component save, the code sets IsEditingPaper or IsEditingComponent to false and calls LoadDataAsync. For components it then calls LoadSelectedPaperComponents. The save path sets StatusMessage to describe the outcome, and the reload probably writes its own StatusMessage, such as a loaded or ready message. That overwrites a failure report, so a failed save looks like a success. The comments already note that the reload replaces the local collections. The status text is the only signal of what happened to the save, and it gets lost the same way.

I will capture StatusMessage just before the reload. Once the reload finishes, and for components after LoadSelectedPaperComponents, I restore it if it starts with "Failed". Success messages can still be replaced by the reload's status, which is fine. I am not reordering the reload or moving the status write, because the reload has to run to resync from the server. This check depends on every failure message starting with "Failed", and I still need to confirm that wording. A test should make a save fail and assert that StatusMessage still holds the failure text after LoadDataAsync has completed.